In Manage Requests, the history of a reimbursement request does not show the request's date, because that date lives in OrderDate rather than in the leave date fields. After a reimbursement is approved, both Date columns of its history should show that date, as they do for other requests.

A reimbursement request keeps its date in OrderDate, and the history view probably reads only the leave-style dates, so its Date and DateText cells come out empty. Fixing that is mostly in the history code. I also want a test that seeds a reimbursement request with an OrderDate, approves it through frmRequestView by pressing APPROVE and clicking OK in the frmAddReason dialog, and then opens frmRequestHistory. It should pin down a single history row whose DateText is the date in dd/MM/yyyy form and whose Date equals the date itself.

That test seeds only a type, an employee and the request. It adds no integration record. In RequestViewTests, SeedLeaveRequest still inserts an Intergation row for "Approve Reject API Key" when none exists, using the ApproveRejectApplication constant. I am dropping that insert and the constant so both test classes seed the same way and share one "Requests UI" collection setup. Whether anything else still relies on that row needs a look, and I should check that the existing leave-request tests still approve and reject without it.